The source-preparation code is hard to follow because several of its members have opaque placeholder names. The declspec property record, the named-scope type and its name field, and the per-line clean-up and statement-splitting steps called at the end of preparation all carry meaningless names. This makes the code slow to read and risky to change. Each of these should get a name that says what it does, and every file that uses them should be updated to match. Behaviour should not change.

In this part of SourcePreparation, the list of recorded declspec properties is typed with `_g498`. The scope helper `CombineNames` takes two `_g490<…>` values and reads their `_g497` field to get each scope's name. The preparation routine ends by calling `_g520(lines)` and then `_g554(lines)`. The comments elsewhere already say what these are. `_g520` handles alternative operator tokens, `new[]` arrays, smart pointers and `__declspec`. `_g554` splits lines so that each holds one statement. `_g498` carries a getter, a setter and a property name. The names are the only thing wrong, so a rename is enough and no logic needs to change.

I am choosing names from the roles the code already shows: `DeclspecPropertyInfo`, `NamedScope` with `ScopeName`, `CleanUpLines` and `SplitStatementsOntoLines`. I am not restructuring anything or adding wrapper aliases, because keeping the old names alongside the new ones would keep the confusion. The type arguments `_g487` and `_g488` stay as they are for now. I will rename them separately.

SourcePreparation is a partial class, so every other part of it has to change together. That includes the `_items.Add(new …)` construction, the `_items.Find` lookup in `DeclspecAccessorName`, and the definitions of the two line passes. Sibling renames in those same files, such as `BraceOpensBlock` and `ParenthesisSearch.NextOpeningParenthesis`, go into the same change. I still need to search the whole project for any remaining uses of `_g490`, `_g497` and `_g498`. A successful build shows that nothing was missed. A test should check that the converted output for a sample with `__declspec(property)`, nested scopes and several statements on one line matches the output from before the rename.